The global settings page breaks when the input-registration helper's signature changes, because three checkbox calls name the third argument `global` explicitly. The page should keep compiling and keep its current behaviour for hiding the "still running" info, blue backgrounds for epics and counting all unread messages, whatever that parameter is called.

Right now the constructor of SettingUI registers ckbHideStillRunning, cbUseBlueBgForEpics and cbAllUnreadMsg with RegisterInput, passing the setting from GetGlobalSetting and then `global: false` as a named argument. The call for the four guild-window checkboxes, keyed by GuildWindowParts and bound to GuildWindowLayout, passes no such argument. Naming the argument ties these calls to the parameter's identifier. The settings plumbing around GlobalSettings is being reworked, so that identifier is probably being renamed or dropped, and these three calls would then fail to compile. I could use whatever the new name is, but passing `false` by position removes the dependency on the name, and the value stays exactly the same.

The risk with positional arguments is binding. I still need to check that in every RegisterInput overload that takes a CheckBox, the third parameter is still the bool that `global` was. Otherwise `false` could bind to a different parameter or pick a different overload. A test should confirm that each of the three checkboxes still loads and saves its GlobalSettings property, HideStillRunningInfo, UseBlueBGForEpics and CountAllUnreadMessages, exactly as before. It should also confirm that the guild layout checkboxes still toggle their GuildWindowParts flags.